Two AI faults need fixing. First, adding a plain condition with `+` to a strategy that already has status-based conditions does not reliably make both kinds of condition gate the score. Second, the aggressive Pear leaps at the player no matter which way it faces. Both kinds of condition should have to hold. The Pear should leap only when the player is within 20 degrees of its facing.

A `Strategy` can be built with `AIStatus`-taking delegates, as `Strategy("Wait", enemy, stand, s => 0.5f)` is. It can also take plain parameterless predicates. I suspect that when `+` adds a parameterless predicate to a status strategy, the combined result keeps only one kind of condition, so a false check of the other kind is lost. The fix belongs in `Strategy`'s operator: it should join the new predicate to the existing status condition rather than replace it. I'll test three cases. A true predicate leaves the 0.5 score. A false predicate gives -1. A true predicate added to a strategy whose own status condition is false still gives -1, so neither side can mask the other.

For the Pear, the strategy named "AggressiveSecondaryCombo" from `PearAI.CreateAIHelper` with `Type.Aggressive` needs a facing condition. It should use the angle between `actionFacing` and the direction to the player, with a limit of 20 degrees. In the test the player stands straight along +z from the Pear. Facing `Vector3.forward` should score 0.7, and facing `Vector3.right` (90°) should score -1. I'll reach the private `strategies` field of `Behavior` by reflection. The test file's usings for reflection and Linq still need a look.